The backup size estimate is wrong. Image Vault originals are counted as megabytes while the other sizes are bytes, so the vault adds almost nothing to the total. The megabyte figure is also cut down to a whole number. Users need an accurate estimate to choose backup media.

When the backup collects its counts and sizes, it sets `ImageVaultFileSize` from `ImageVault.ImageVault.Size` called with `SizeUnitTypes.MBytes`. The other size fields, such as `FullStillImageFileSize`, are probably in bytes, and `RequiredBytes` is probably their sum. If so, the vault adds only a few units to a total that runs into millions, so the estimate leaves it out in practice. The simplest fix is to scale the megabyte result by `ActualMegaByte`, the same constant the megabyte getter divides by. That keeps both conversions consistent. Asking `Size` for a byte unit would also work, but I would first need to check that such a unit exists and returns the same figure.

The megabyte getter returns `this.RequiredBytes / ActualMegaByte`. If both are integers, that division drops the fractional part, so anything under a megabyte reads as zero. Casting `RequiredBytes` to float before dividing fixes this. I still need to check the declared type of `ImageVaultFileSize` and whether a fractional megabyte value from `Size` can be assigned to it. I also need to check that the multiplication cannot overflow for a large vault. A test should check two things: that a vault of known size raises `RequiredBytes` by roughly that many bytes, and that a total below one megabyte gives a non-zero megabyte value.